This service code no longer builds against the shared enum types it uses. Several members it refers to have different names there now. Examples are `TargetSystemEnum.Lissy`, the `LissyDozVitaMapping` values, `ExportType.Incremental`, and the `DbChangeAction` values set during export.

Course details loading and export should compile again against the current enum names. The behaviour must stay the same: each lecturer vita setting still picks the same column, and each export type still treats change actions as it does today. The other service classes that use these enums need the same alignment.

Today, course details loading picks the `VITA` SQL variable from the target system and a mapping setting. When the target is LISSY, the three `LissyDozVitaMapping` values choose `n.VALUEPLAIN`, `n.VALUE2` or `d.webtext`. An incremental export runs the `CourseDbChangeAction` query to load stored change actions. The LISSY target also reads request logs straight from the table. At the end, a full export resets every course's `DbChangeAction`, an immediate export marks every course inserted, and the other export types keep what was loaded. All of this refers to enum members under names the shared definitions no longer use. That is the whole problem: the logic is right, the identifiers are stale.

I will rename each reference to its current member, one for one, and leave the logic alone. The target check becomes `TargetSystemEnum.LISSY`. The vita cases become `NotizPlain`, `NotizRtf` and `Webtext`, each keeping the column it had. The incremental path becomes `ExportType.Diff`. The reset becomes `DbChangeAction.none` and the immediate marking becomes `DbChangeAction.inserted`. I could add aliases or a translation layer so the old names keep working, but that would leave two vocabularies for the same values. Following the shared types directly is simpler.

One thing to check: the diff comparison code marks new courses with `DbChangeAction.insert`, while the immediate export here uses `inserted`. I need to confirm these are the intended members and not two separate values that downstream writers treat differently. The comment above the export switch still says "Unchanged", so it should probably be reworded to match `none`. The same alignment is needed in every other class I touch:
- `RegistrationLevel`, `ValidationStatus` and `RegistrationMode` in booking and validation code
- `SqlCommandType` in the tax rate repository
- the target check in the version validation and the diff code that writes course ids

In the diff code, the check that used `TargetSystemEnum.Local` needs a careful look before I point it at a renamed member.

Tests should confirm that the project builds. They should also pin down behaviour: each `LissyDozVitaMapping` setting yields the same `VITA` expression as before. A full export leaves every course at `none`, an immediate export at `inserted`, and diff and API exports keep the loaded action.